Enemy turrets can throw errors mid-fight. A turret set up with a burst size of zero produces a bad delay value when its burst timing is worked out. When the projectile pool has run dry, the double, triple and quad shot patterns try to use projectiles that were never handed out and crash. Turrets should handle both cases without errors so levels with many firing turrets stay stable.

The firing coroutine computes burstTimeDelay as burstTime / burstSize. The loop runs from i = 0 to burstSize, with i = 0 meaning a single shot, so a burst size of zero is a real setting, a single shot. Those are float/int operands, so the division gives infinity or NaN rather than throwing, and that value then feeds into the wait between shots. I'll set the delay to zero when burstSize is zero, which is simple. With only one iteration, the delay between shots probably doesn't matter anyway, but that still needs a check. Clamping burstSize to at least one would change what a single shot means, so I'd rather guard the division.

The multi-shot methods call projectilePool.requestObject() two, three or four times and then call GetComponent on each result. The pool probably returns null when it is exhausted, and that dereference is where the exceptions come from. I'll return early if any requested object is null. This drops the whole volley rather than firing part of it. That fits a symmetric spread pattern better than firing a lopsided partial volley. One catch: any non-null objects already requested may stay checked out of the pool, so I need to look at whether requestObject activates or reserves them. The single-shot path and the pool itself probably need the same review. Tests should cover burstSize zero firing exactly one shot without a NaN delay, and each pattern with an empty or nearly empty pool firing nothing and throwing nothing.